The MySQL provider only sets up its debug engine, and only answers requests for it, when built with a particular conditional symbol. In ordinary builds the debugger and its "Deploy debug engine" command never appear, even when a debugger service is registered. Users should get MySQL routine debugging whenever a debugger is available.

Right now PublishServices checks whether an IDebuggerService is registered, then registers MySqlDebugEngine under the provider's Guid and calls MySqlDebugEngine.SetupUI with this and Info.CommandGroup. GetService returns a new MySqlDebugEngine for that engine's GUID. Both blocks sit inside #if PROVIDER_PARTS, so without that symbol neither happens: the debug engine is never registered and GetService falls through to base.GetService. The runtime check on IDebuggerService already decides whether debugging applies, so the compile-time guard only hides the feature. I am dropping the guard around both blocks and keeping the runtime check and the order, so the engine is still set up before base.PublishServices().

The cost is that the debugging code now builds unconditionally. It uses a Common alias for command types and internal helpers such as DeriveParametersInternal, Kill and Commit. The engine and its companion files therefore have to move to the public API: plain ICommandTarget, ICommandBar and CommandHandler, DeriveParameters, Cancel and CommitTransaction, with Pooling set through the indexer. Any part that still needs provider internals should stay inside its own #if. Because GetService is the only path to the engine, every request should still give a fresh instance. A test should check both cases. When a debugger service is registered, the DeployEngine command appears and GetService returns a new engine on each call. When none is registered, nothing is set up.